The Transfer All button at a port and the Take All button on a boarded ship should move goods between the ship's hold, the warehouse and the enemy's cargo, but nothing in the game carries the transfer out yet. When it is in place it must respect capacity: only what fits in the destination moves, and the rest stays where it was, so goods are never lost or created. The inventory tests only cover capacity through Account today. They should also cover both buttons end to end with the warehouse logic listening, since these are the player's main ways of moving cargo.

The existing J12 tests drive Account directly. The class summary says Looting, Boarding and DeathPile need the map scene, so the button paths go untested. A new component subscribes to WarehouseEvents in OnEnable. It moves hold goods into the hub on transfer-all and enemy cargo into the hold on take-all, using InventoryHasSpace to cap each move. I want a test that goes through the real entry points, the PortUI button click and Boarding.TakeAll, rather than calling the handlers, so the event wiring is covered too.

The setup follows the sizes noted in the test comment: a hold of 2 slots of 50 and a warehouse that takes 100 per type. With 90 lumber aboard and 40 already in the warehouse, transfer-all should leave 100 in the hub and 30 in the hold. Then I give the enemy the tutorial cargo, which is 5 lumber, plus 95 more. Take All should fill the hold to 100 and leave 30 in Cargo[0]. That only holds if AddCargo merges into the existing lumber stack, which is probably the case but still needs a look. This checks the partial-fit path on both sides, along with the per-type handling of a hold split across stacks.

PortUI probably hooks its button up when it becomes active. So I build its GameObject inactive, assign ButtonTransferAll and give it a fresh UnityEvent, since onClick is normally serialized in the scene. After that I activate it and click with OnPointerClick(null). The warehouse component has to be created before either click so it is subscribed. PlayerData.CurrentEnemy is static, so I reset it to null at the end, or it would leak into other tests. The class summary should now describe the button coverage instead of saying the UI is missing.